Today, GetControl always requires a path argument, even when I just want a component on the object itself. It also returns components on hidden (inactive) children as if they were present. Some callers want a hidden child to count as missing, so they get null and the usual log entry. This should be an opt-in choice, and existing calls must keep their current results. The GameObject overload should behave the same way.

Right now GetControl<T> on a Component resolves the path with transform.Find, or uses the parent's own transform when the path is empty, and then calls GetComponent<T>. A null result is logged when isLog is set. Find does reach inactive children, so a hidden child's component comes back. The GameObject overload just forwards to the Component one. Because path has no default, a call for the component on the object itself still has to pass "" explicitly.

I'll default path to "" and add an includeInactive flag that defaults to true, so existing callers keep their behaviour. When it is false and the found child is not activeInHierarchy, I treat it as not found. That way the existing null-check and log path handles it, and I don't need a separate message. I check activeInHierarchy rather than activeSelf, because a child under a hidden parent is not visible either. This also applies to the empty-path case, where the object itself is the "child". The GameObject overload has to take and pass the same flag. Tests should cover four things: default calls still find inactive children; includeInactive=false returns null for an inactive child and for a child whose ancestor is inactive; an empty path returns the object's own component; and a null parent still returns null.